Every dialog that shows translated text calls the lookup method on the localization class `WelreLio._xxx_____xx_x_x_xx__x._xxxxx__xxxxxxx_xx____xx` through a name made only of underscores and x's. At each call site, such as the change-kind dialog's title, radio buttons and description label, you cannot tell that the call fetches user-facing text. That makes these dialogs hard to read, review and extend. The lookup should be callable as `GetText`, with both the plain and the formatted forms, and all callers should use that name. The text each dialog displays must not change.

In `ChangeKindDialog`, every piece of visible text goes through one lookup on the localization class, and so does text in the other dialogs. That includes `dialogTitle`, `headerLabel.Text` in `SetItem`, the labels for `firstKindButton`, `secondKindButton` and `thirdKindButton`, and the three branches of `UpdateDescription`. The method's name, `___x_xxx_x_x___x_xxxxx_x`, says nothing about what it does. The work itself is sound: it takes a key built by `Decode(...)` and returns display text. The problem is only that callers can't be read. It is not a bug in behaviour.

The lookup is used in two shapes. The first takes a key, an int and a bool, written as `(key, 0, false)` in the title, the button labels and the descriptions. The second takes a key and a `string[]` of arguments, as in `SetItem`, which passes `currentItem.____x_xxxxxx_x__x_xx_xxx` to fill the header. The surrounding dialogs show the same pattern. The tooltip and menu labels in another file use the three-argument form, and the map-properties title passes `fileName` in an array. So the rename has to cover both overloads. If only one were renamed, the other's callers would either fail to compile or quietly bind to something else.

I'm going with a plain rename to `GetText` and leaving the signatures alone. One alternative is a small wrapper with a readable name that forwards to the old method. That would leave two names for one operation, and the unreadable one would keep showing up in new code. Another option is to also tidy up the `(key, 0, false)` arguments into a simpler overload. That is tempting, because almost every call site passes the same trailing values, but it changes the shape of the API and needs its own review of what the int and bool mean. Keeping argument lists identical means every call site changes only in the method name. That keeps the edit mechanical and easy to check.

The `Decode(...)` calls and their string literals stay byte-for-byte as they are. The keys must not change, or the lookup would return different text or fall back to something unexpected. That also covers the calls where both `Decode` arguments are empty, such as `secondKindButton`'s label and the second branch of `UpdateDescription`. They keep going through the same path. Other usage stays as it is too: in the creativity and length handlers, the lookup result is concatenated with more `Decode` output and an interpolated value. Only the name in front of the parentheses changes.

The method declaration on the localization class has to be renamed, and so does every caller across the project. That includes dialogs beyond this one: the picker with `_targetButton` and `_creativityLabel`, the map-properties dialog with `nameEditor` and `urlEntry`, and the site-list settings with `siteNameLabel` and `addButtonLabel`. I'll let the compiler find what a search misses. Anything that reaches the method by string, such as reflection or bindings, would not be caught that way, so that probably needs a separate search. The `Decode` helper and the `ChangeKindDialog` logic itself, the `Kind` check that hides `firstKindButton` and the `SelectedKind` branches, are not touched.

For verification, the main guarantee is that the build succeeds with no remaining references to the old name. A test should check that `GetText` returns the same strings as before for a sample of keys in both forms. Those samples should include a formatted key with an argument array and a three-argument call with `0, false`. A quick run of `ChangeKindDialog` should show that the title, the three radio labels and each description branch display the same text as before, and that `SetItem` still fills the item into the header.